The study-file loading code, and the skip validation it works with, uses opaque local names such as `num`, `flag` and `str`. Anyone reading the version check, the conversion prompt or the skip-count loop has to trace each variable to learn what it holds. The locals should describe their meaning, with loading and validation behaving exactly as before.

In `Load`, the first integer read from the stream is the file version and is compared against `CurrentVersion`. `flag` starts true and is cleared only when the version matches; any other value throws "Invalid study file version" before the conversion check runs. Later, `flag` decides whether `ShouldConvert` is consulted. In the skip reader, `num` is the count of skips to load, and each new `Skip` is appended without the list being cleared first. In the `Skip` validation, `str` builds the "Skip to" error text, optionally extended with the `PreviousSkipTo` note. I rename these locals to `version`, `needsConversion`, `skipCount` and `errorMessage`. Each name is scoped to its method or block, so nothing outside needs to change.

I leave every condition, string and statement order as it is. The conversion branch stays unreachable in practice, because a mismatched version throws first. The skip list also keeps appending rather than being reset. Changing either is a behaviour change and does not belong in a cleanup. Existing load and validation tests should pass unchanged. The useful pins are that an unknown version still throws and that error messages keep the same text.